Several UI event handlers and their matching events in GUIGlobalEvent take parameters typed as plain object or named arg0/arg2. This hides the real data types, so mistakes only show up at runtime. Every handler parameter should carry its real type and a meaningful name.

In TeamMatchUI, EnterInviteTeamMenu takes its copy name as object and then casts it with (string) before assigning it to m_CopyNameLabel.text. HideInveiteChat takes bigWorldID as object while teamID is already an int. These handlers are probably subscribed to GUIGlobalEvent events, whose delegates are also typed with object. That looseness is why the handlers are declared this way. The event side is getting concrete types, for example uint id and Transform in the battle HUD events and Vector3 in BloodyCastleMonsterDie, so the handler signatures here have to match their delegates or the subscriptions stop compiling.

I will give EnterInviteTeamMenu a string parameter and HideInveiteChat an int bigWorldID. The leftover (string) cast becomes redundant but harmless. I need to check the delegate definitions for these two team-match events, which probably live elsewhere in GUIGlobalEvent, and every call site that raises them, so an int reaches HideInveiteChat and a string reaches EnterInviteTeamMenu. Inside HideInveiteChat, any comparison against CliChatInfo_JoinCopy fields that used to box or unbox bigWorldID needs a look, because comparing object values would use reference equality. The main check is that the project compiles. A test should confirm that the invite chat with the matching bigWorldID and teamID is hidden.